The client library and its tests describe more than the PI service actually provides. SettlementResponse exposes currency, totalAmount and paymentIds, and the example program prints the total and currency, but these fields are not part of the settlement the service returns. Several tests also pin behaviour we cannot rely on: later pages of combined mandate filters, customer patches keeping fields from earlier patches, and a JSON round-trip check. Trim the model, the example and the tests back to what the service really supports, so callers are not misled.

Right now SettlementResponse carries settlementDate and createdDate, plus currency, totalAmount (documented as the sum of payments that are not cancelled) and paymentIds. Its summary says a settlement groups payments "for one date and currency". The settlement test checks a total of 50 and an exact list of two payment ids, and the example prints totalAmount and currency. Because these fields are not part of what the service returns, they probably deserialize to defaults and the test only proves the fake behaves as we imagined. I will drop the three properties, narrow the summary to "for one date", and cut the example line down to the id and date.

I will not keep the fields as optional or nullable, because that would still advertise data nobody supplies. The settlement test should instead pin down things that hold: the settlement is dated 25 December 2016, and payments[1] shares the settlementId of payments[0]. The existing counts and the combined-filter query stay as they are. Other code may read the removed properties, so I still need to search for it.

Some other expectations go too far in the same way. In the mandate query test, I will remove the assertion that page 1 of QueryMandatesByAnyCombinedFilters with page size 1 returns the second mandate. Page 0, the date query and the page-number query still run. The customer test currently patches customerName, then addressCity, and expects the name to survive. It will instead check that a single PatchCustomer returns addressCity "Melbourne", and that GetCustomer agrees. In the serialization tests, EnumsAreWrittenByNameAndNullNumbersReadAsDefault and its Instruction and Payment usings go. The unknown-enum test stays.